The PDF generator service has small readability problems. One method stores the native path in a throwaway local variable just to return it. The time-of-day column creation is wrapped in a redundant extra pair of parentheses. The code should be tidied so it reads cleanly, with PDF output unchanged.

In the save routine, after `fileStore.WriteFile(filename, document.Save)` the code assigns `fileStore.NativePath(filename)` to `nativepath` and returns it on the next line. The local variable adds nothing, so I return the call directly. In the medication row builder, the first `columns.Add` wraps `CreateColumn(...)` in a doubled set of parentheses, while the next call for `medication.Name` does not. I drop the extra pair so both calls look alike and the format-string argument is easier to read.

Both edits are purely syntactic. Evaluation order, arguments and return values stay the same. I am deliberately not touching the nearby ignore-list/border-colour call or its comment. Other files in the same cleanup probably need the same treatment, and I'll check them separately. No new test logic is needed. The existing PDF generation tests should still pass, confirming that the returned native path and the row's column contents and order are unchanged.